The difference reporting in the fieldbus merge uses many overlapping names for one kind of change. Added items appear as IsAdded, New, Insert, Inserted, Add or BecomesAdded. Removed ones appear as IsMissing, Deleted, Delete or BecomesRemoved. Diff filtering and display need one consistent vocabulary so that all protocols are treated alike.

This file yields a DifferenceInformation for each signal found on only one side. Signals on the "additional" side are tagged DifferenceInformationType.IsAdded, and signals on the "missing" side are tagged IsMissing. Other modules report the same situations with different members. The Profibus, Profinet and DeviceNet merge code, the EtherNetIP parameter comparison and the common merge services use Deleted, Inserted, New, Insert, Delete, BecomesAdded and BecomesRemoved. The filter switch, which checks the show-add and show-delete options, probably treats only one spelling per category as a match. Any other spelling matches no case, drops out of the switch and returns true, so those entries ignore the user's filter settings.

The enum is being reduced to Same, Modified, Added and Removed. I map the additional signals to Added and the missing signals to Removed. I keep GetSignalDescription and its true and false flag as they are. I rename rather than add translation at the consumers, because aliases would keep the ambiguity alive. Every other use of the old members has to move over too, or the build breaks. The same cleanup renames SourceNotAvailable to NoSource in MergeChangeType. A test should pin down that additional and missing signals come out as Added and Removed, and that the show-add and show-delete filters hide them.